In the simulator file server's request handler, the local variable holding the fallback status code is named `notFound`, yet it also carries 500 after an exception. The misleading name makes the response logic harder to read. It should be named for what it actually holds, with behaviour unchanged.

The handler trims the request path, starts with a null body and a JSON content type, and keeps a local `notFound` set to 404. If an exception is thrown while answering, it logs through Debug.LogError and sets that same variable to 500. At the end, the status code is 200 when a body exists and this variable otherwise. So the name is wrong on the exception path: a reader sees `notFound` and assumes the response is a 404 when it may be a 500.

I will rename it to `errorStatus` in all three places: the declaration, the catch block and the status assignment. I am not splitting it into two separate variables or restructuring the branches, because one "status to use when there is no body" value already fits the final ternary. This is a pure rename, so a test only needs to confirm existing behaviour: 404 for an unknown path, 500 when answering throws, and 200 when a body is produced.